The enum member names used when building energy bill lines do not match what they mean. The language called "Internationaal" is the one whose customers get the Danish "Afkast" prefix. The energy type called "Gaz" reads the night-electricity settings slots, and "Heatingoil" reads the gas slots. The other language names are in Dutch or French. Anyone reading or extending this code is misled about which product, price or text applies to which meter or customer. The names should say what they mean, and the bills customers receive must come out exactly as they do today.

The procedure that writes the energy lines chooses text by the customer's language. For begin values, end values, free units and product descriptions, it branches on Languages.Nederlands, Français, Engels/Internationaal and Duits, with a Case Else fallback. When it adds a return line, it prefixes "Teruggave", "Return", "Retour", "Rückkehr" or "Afkast". It also branches on lType to pick settings slots. Electricity reads ST2(169), ST2(167), ST2(168) and ST2(245). The member called Gaz reads ST2(174), 172, 173 and 246. Water reads 179, 177, 178 and 247. Heatingoil reads 184, 182, 183 and 248.

The problem is the labels, not the logic. "Afkast" is Danish, so Internationaal really means Danish customers. Elsewhere the reservation energy form enables its night-electricity rows through a setting named invVitaPass and needs a comment to say so. That tells me the second energy slot group is night electricity and the last one is gas. The names Gaz and Heatingoil are each off by one meaning. Callers have been carrying explanatory comments to make up for this.

I will rename rather than remap. The ST2 indices and the integer values behind enEnergy and Languages are probably stored in the database, for example fldtype in tblenergydata and the customer's language. So the numbers must stay exactly where they are and only the identifiers change. Moving slots around, or adding new members next to the old ones, would risk changing what stored data means, and it would leave two names for one value. The new names are Dutch, French, English, Danish and German for languages, and ElectricityNight and Gas for the two misnamed energy types. Electricity and Water are already correct.

Behaviour has to stay identical, including the quirks. Danish still shares the English description column and the English labels for begin value, end value and free units. It only gets its own prefix on the return line, and I keep that as it is. The Case Else fallbacks to flddescription and the Dutch labels stay as they are. Only the members that carry meaning get new names.

This is one piece of a wider cleanup. The declarations, probably in clGlobal, must be renamed in the same step, and so must every other reference in the project. That includes the sibling forms, where reservation types, settings constants, customer types and default-value names are being renamed too. Any remaining use of the old enEnergy or Languages names will fail to compile, which helps. Any place that refers to night electricity under a different member name still needs a look, so that I don't end up with two names for the same number.

A test should pin the observable output. For each language value, the begin, end, free-units and description texts should be the same strings as before, and the return prefix for the Danish value should still be "Afkast :". For each energy type, the ST2 indices read for free units and for the three products should be unchanged. A check that each renamed enum member keeps its old integer value would confirm that stored data is still read correctly.